Records read through the data-access layer never carry the table's SITE_ID value, even when the database has that column. Anyone relying on the site a record belongs to gets nothing back. SITE_ID should be read and populated like the other optional columns (USER_1 to USER_10, UDF_LAYOUT_ID and the rest) wherever the column exists, and older databases without it should keep working.

This loader builds its SELECT column by column. It appends each optional column only when _TableObjectSchema.Fields contains it. The reader loop then copies each such column into the matching private field on the local object, mapping DBNull to null and otherwise going through ConvertType to string. SITE_ID is absent from both places, so the object's _SITE_ID is never filled. The fix follows the same guarded pattern. I append ",SITE_ID " after USER_10 and before UDF_LAYOUT_ID, and I add a matching guarded read that sets local._SITE_ID. Keeping the ContainsKey guard in both spots matters. It keeps the query valid against schemas that lack the column, and it stops the reader from asking for a column that was never selected.

The same gap exists in the sibling loaders for WORK_ORDER, PAYABLE and the other tables, so I give each one identical treatment. The domain objects need a _SITE_ID backing field and a SITE_ID property. I still need to check that those exist. One loader that builds WHERE clauses from non-null properties should probably also filter on SITE_ID. A test should load a row with a SITE_ID value, a row with NULL, and a run against a schema without the column. It should check the value, null, and no error, in that order.